When a player lacks a resource, the missing-resource message sometimes never opens. This happens when the caller closes the confirmation popup right after asking for the message. The message should open on the next frame even if that popup was closed in between.

OpenMissingResource gets the confirmation popup from HomePopupManager and starts the OpenOnNextFrame coroutine on that popup. The coroutine waits one frame before opening the message. The existing comment already warns that the caller may close the popup after this call. In Unity, a coroutine started on a MonoBehaviour stops, or never starts, once that object goes inactive. So if the caller closes the popup, the deferred open is dropped and the player sees nothing.

The fix is to run the coroutine on an object that outlives the popup. AMPopupManager.instance is probably persistent, so I'll start the coroutine there and still pass the popup in as the target. I'll also update the comment to explain why the popup is not the host. I need to check that AMPopupManager.instance is active and non-null whenever this is called. A test should close the popup right after calling OpenMissingResource and check that the message still appears on the next frame.